Several sealed wrapper classes in Windows.Security.Authentication.Identity.Core (the multi-factor unregistered-accounts-and-session info, get-sessions result, one-time-coded info and session info types) are incomplete. Their native-pointer accessor and equality rely on state that these classes never declare, and marshaling has no way to wrap a native object in one of them. `==` exists without a matching `!=`. WebAccountEventArgs in Web.Core has the same gaps. The goal is wrappers that build, can be created when a native object is marshaled in, and compare consistently with both operators.

`ThisPtr` reads `_inner` when it is set and falls back to `((IWinRTObject)this).NativeObject.ThisPtr` otherwise. In this class `_inner` is never declared, and nothing accepts an object reference. `FromAbi` hands a non-zero pointer to `MarshalInspectable<...>.FromAbi`, and that path probably expects an internal constructor taking an `IObjectReference`. The equality comments describe comparing by native identity, but without `!=` the class cannot compile, because C# requires the operators in pairs. The `ICustomQueryInterface` plumbing probably calls `IsOverridableInterface`. The `System.Runtime.InteropServices.WindowsRuntime` using looks unused here, so I'll drop it.

I'll add `_inner` defaulting to null, so the `NativeObject` fallback still works when nothing sets it. I'll also add an internal constructor that narrows the incoming reference with `objRef.As` to the IID of the default interface. I get that IID through `GuidGenerator.GetIID` on the helper type rather than hard-coding a GUID. The default interface view goes into a `Lazy<...>` built from `AsInternal`, so it is only created on first use. I still need to confirm `AsInternal` exists in the other part of this partial class. For WebAccountEventArgs the factory is `AsWebAccountEventArgs`. `!=` is simply the negation of `==`, so the two can never disagree. Because the class is sealed, `IsOverridableInterface` returns false for every IID.

I'll apply the same pattern to the sibling classes. For WebAccountEventArgs I'm not adding `!=`, and whether it already has one needs a look. A test should check that `FromAbi(IntPtr.Zero)` returns null. It should check that two wrappers over one native pointer are `==` and not `!=`, that two nulls compare equal, and that the default interface is built only when first accessed.